Converting a control number to a field number only works through a form instance, while the matching form-number and page-number conversions are already called without one. This inconsistency makes the field-number conversion awkward to reuse from code that has no form object at hand. I want it callable the same way as its sibling conversions, with no instance needed, and with identical results. That includes the calculation-help (Berakningshjalp) cleanup that runs when controls are removed or shifted.

Today the Berakningshjalp bookkeeping mixes two call styles. When entries for the controls in lastControlNoArrayCopy are cleared, and when controls are shifted by step, the code calls ControlNoToFormNo and ControlNoToPageNo without qualification but calls this.ControlNoToFieldNo. In the shifting path, that field number is taken from controlNoArray[i] + step to find and remove any existing entry at the destination before MoveBerakningshjalp runs. The explicit this. only works because ControlNoToFieldNo is an instance member.

I plan to make ControlNoToFieldNo static, matching how the other two conversions are apparently used. The field number should depend only on the control number passed in. First I need to check that the method body reads no instance state. If it does, this approach fails and the dependency has to be passed in instead. Once the method is static, C# rejects calling it through this., so these four call sites must drop the qualifier. I prefer this to keeping the instance method and adding a static twin, which would leave two copies of the same mapping to drift apart.

Any other this.ControlNoToFieldNo call sites elsewhere in the project also need the same fix, and they probably exist. External code that currently reaches the method through a form object has to switch to the type name. A test should pin down that the field numbers for lastControlNoArrayCopy[i] and controlNoArray[i] + step are unchanged. It should also check that the destination entry is still removed before the move, so that afterwards at most one entry refers to the destination.